In the command palette's click and key handlers, local names like `row2`, `tag2` and `victor` make the code hard to read and hide what is going on. The handlers should use names that say what each value is, so the row lookup and the item it runs are easy to follow. Behaviour must not change.

Right now the mouse handler walks up from the click's original source to the enclosing ListBoxItem and stores it in `row2`. If there is no row it returns. Otherwise it copies the Tag into `tag2`, casts that to PaletteItem as `victor`, and calls Run when the cast succeeds. The PreviewKeyDown handler on `_list` also uses `victor` for the pattern-matched PaletteItem on Enter, then returns before reaching the Escape check, which closes the palette. The names are unclear and suggest nothing about their role. The extra `tag2` variable adds a step without adding meaning.

I'll rename the row to `listItem` and the palette entry to `item` in both handlers. I'll also fold the Tag read straight into the `as` cast, since that cast already handles a null or non-PaletteItem tag. Group headers still have no PaletteItem tag and still do nothing. This is a pure rename, so nothing else should need changing, though a quick build will confirm that the new names don't clash with other locals in scope. A test could check that clicking a row runs its item, clicking a header does not, and Enter and Escape behave as before.